In the filter-building code, the local variable that holds the length filter item is named `milesItem`, but the item is of type `FilterType.Length`, not specifically miles. The misleading name should be corrected so the code reads accurately and is easier to maintain, with behaviour unchanged.

The code makes sure `filter` and its `FilterCategories` collection exist. It then builds a `FilterItemModel` with `Type = FilterType.Length` and stores it in `milesItem`. The item is appended when the collection has fewer than 3 entries and otherwise inserted at index 2. The name suggests a unit, but the item just represents the length filter. Someone reading it could assume a miles-specific filter or a unit conversion that does not exist. I'll rename the local to `lengthItem` so it matches the type it holds.

This is purely a rename within one method. The Count < 3 check, the insert position and the later `Add` call stay exactly as they are. Since it is a local, no other code refers to it. I'm doing the same kind of cleanup elsewhere, renaming `vdCategory` to `programCategory`, where the abbreviation is unclear. No new test is needed beyond the existing ones still passing. At most, a test could confirm that the length item still lands at index 2 when three or more categories exist.